The story tests and the island tests each keep their own copy of the same three mouse-turn command strings (east, west, south) and the same helper that looks up an object's position by name. The copies are identical today, but if a turn's mouse amount ever needs to change, or a new test class wants them, there is no single place to edit. I want these shared once from the common test helper that both classes already use for running and playing commands. Every test should keep its current behaviour and assertions.

Both test classes begin with the same block. It declares TurnEast as "mouse 6 0 0.02", TurnWest as "mouse -6 0 0.02" and TurnSouth as "mouse 12 0 0.02", plus a private static Position(name) that returns GameObject.Find(name).transform.position. The story tests pass these turn strings into Play.Run and read the character's x or z afterwards. The island tests do the same starting from the "Intro" level. Each class therefore owns a private copy of knowledge that really belongs to the harness, namely how far one frame of mouse movement turns the player.

The static Play class is the natural home. Both classes already call Play.Run, Play.More and Play.Volume, so adding public constants and a public Position there means the tests only qualify names they already reach through Play. I could instead put a shared base class under the tests, but the test classes have no base today and xunit works fine without one, so a static helper fits the existing style better. I also want a short comment on the constants explaining that one frame of mouse turns the player a quarter or a half round. Without it, the numbers 6, -6 and 12 mean nothing to the next reader.

While in the Play class, I notice RemoveRaptors, which destroys each child of the "Velicoraptors" object. I plan to remove it. Before I do, I need to check that no test in the project still calls it, because removing it would otherwise break the build.

Some places deliberately stay literal. ASoundLogPlaysOnThePlayerAndIsGoneAfterwards and PressingEAgainOrADialogueEndsASoundLog both pass "mouse -6 0 0.02" as a raw string after TurnSouth. I leave those as they are, so each test keeps its exact sequence of commands and its meaning. The island test for gyro rotation also reads transform.rotation directly besides position, and that rotation read stays untouched. The StoryTests Character() helper remains local because only story tests use it.

This change is purely mechanical, so the risk lies in the references rather than the logic. Every bare Position(...) call and every bare TurnEast, TurnWest or TurnSouth in both classes must become qualified with Play. If I miss one after deleting the local definitions, the file will not compile, and the compiler will point to it. The constant values must be copied exactly, sign included, because tests such as TheFenceShocksWithoutItsKeycard assert x near -146 after a westward turn. A changed value would move the player somewhere else entirely. Position still returns a world-space Vector3, and like before it will throw if the named object no longer exists. That behaviour is unchanged.

No new test is needed. The existing suite is the check: every story and island test should pass with identical assertion values. Two examples are z equal to 27.1 within one digit after the radio sequence, and z equal to -42.8 at the locked radio station door. If any of these numbers shift, the moved constants differ from the originals. The project must also still compile once RemoveRaptors is gone.